Several source files bundle more than one public type. This file holds the single-value display base and also the base class for custom list displays, which makes the types hard to find. Each type should sit in its own file so navigation and review stay simple. Behaviour must not change.

This file defines EffectiveConfigValueDisplayBase and then a second public class, EffectiveConfigMultiValueDisplayBase. The second one takes an EffectiveConfigMultiDisplayContext parameter and a ValuesChanged callback, exposes EffectiveItems from the context, and has a NotifyValuesChanged helper. The same pattern of several types per file shows up elsewhere: the client interfaces are grouped with IStatusClient, and MultiValueOptionValidator sits next to TrimmedMultiValueEditBehavior. I am moving each of these into a file of its own. This is a move only, not a redesign. The class keeps its exact members and XML summary and goes into the CustomDisplays namespace.

The main risk is namespaces and usings. The new file needs the Components and EffectiveConfig model usings so that ValueWithSource and the context type resolve. I also need to check that the namespace matches what the custom display components inherit from, or their @inherits lines will break. The test is a clean build, with the custom list displays still rendering and raising ValuesChanged as before.